When a sponsor NPC speaks in the rival/mercenary flow, the chat window has nowhere to receive that line, so it is lost. The chat window needs to accept and keep these sponsor NPC lines, each with the NPC who said it, so they can be shown to the player.

UI_Chat today holds only the minimized flag, the minus-button handler and the input-layer helpers. It has no entry point for another system to push a line from a sponsor NPC into chat, and no storage for such lines. The rival work brings a sponsor NPC id (User_Mercenary's npcid), so chat needs a way to take that id together with the text. I am adding a public list of id/text pairs and a method that appends to it. I keep the id instead of a resolved name so the display can look the name up later. Because there are no using directives for the generic namespace here, I write the types fully qualified.

Nothing is drawn yet. Rendering, clearing and any cap on the list still need a look. The list grows without bound and allows duplicates. A test should check that calling MercenarySponsorMessage keeps the calls in order and keeps each message with its own npc_id.